On the RM detail page, the submit button gets enabled for users who are not the assigned supervisor whenever the request message happens to mention U10006. Only the supervisor named on the request should be able to act. Other users should just be told who may accept it.

When the RM detail page loads, it marks the mail flow as WAITING_FOR_RM_ACTION. It then sets ButtonVal to true if the supervisorName equals the current user's CinetsEmpId joined by a hyphen to their UserID. It does the same if rmDetail.message contains "U10006". That second test depends on free text in the message, so any user sees an active button once the id appears. The fix is to drop that clause and keep only the supervisor key comparison. The comment above it needs to say the button is enabled only for that user. I am not adding a special case for that id elsewhere, since the key comparison already identifies the right person.

The existing test where E900-Omar Haddad is the supervisor should still pass. The new case uses another user, E401-Mia Wong, with a message naming U10006, and it must get ButtonVal false. That path probably raises a toast through IToast, so the test has to register a no-op IToast with DependencyService first.